The sales form's controls have misleading names left over from elsewhere. The panel toggled by the "return/odat" checkbox is still called panel_TozihKarbarg, and several buttons and boxes are named after labels or combo boxes. Give them names that say what they do, so the form is easier to maintain.

In this file, CheckBox1_CheckedChanged shows or hides panel_TozihKarbarg. When the handler shows the panel, it looks up a value through DB.KEY using the text in txtCode. Later, after the Sales delete path runs, the handler hides the panel again and clears RCBARGOMUSAL. That panel holds the return (odat) controls, so its name no longer matches its purpose. The same is true of its buttons BTNFIND_MOSHTARI and BTNFIND_TAFZILI, and of other controls named LBLJamejam1, lbTotalVazn, comboBox1 and CmbNameBank. I am renaming the panel to pnlOdat and the rest to btnOdat, btnRemoveOdat, btnSave, btnNew, btnSarresid, btnSelect, boxSearch and boxLineSearch.

Nothing about behaviour should change. Each use of the old panel name in this file becomes pnlOdat, and the field declarations, designer construction code and other references move with it, such as btnOdat.Visible in the load code. Event handler names like CheckBox1_CheckedChanged stay as they are. I still need to check that no other file touches the old names by reflection or by string. A test only needs to confirm that the form builds and that ticking the checkbox still shows and hides the same panel.